Tapping a push notification opens the app but does nothing more. The payload is discarded, and OpenAvisView is an empty method. A notification should take the user to the view it points at, such as the feedback (avis) view. If it concerns another of the user's sites, the app should switch to that site first so the content shown is the right one.

Today, when the view model receives `dataFromNotification`, it only sets `DataFromNotification` to null and ignores the content. `OpenAvisView` is an empty async method, so even a direct call does nothing. I deserialize the payload with `SerializeService` into a `NotificationPayload`. If its `ClientID` is non-zero and differs from `TokenFavori.ClientId` in the global config, I call `ChangeSiteFromNotification` before navigating. The view switch has to come after the site switch, or the user would see the wrong site's data. A `ClientID` of 0 means the payload names no site, and I leave the current one alone. I still clear the stored property first so a payload is resolved only once.

For the avis view I resolve `IAvisViewModel` from the container and call `PrepareVMFromBurger`, which the burger-menu path probably already uses. I open the view through the interaction service only when that returns true. This avoids a second preparation path. I still need to check that `ChangeSiteFromNotification` finishes its work synchronously. I also need to check how malformed or empty payloads deserialize, since a null result would throw here. Tests should cover three cases: a same-site avis notification opens AvisView, an other-site one switches the site first, and a payload is not resolved twice.